Full-text product search returns duplicate rows for the same product when the shop language is not English, or when the searched column group is the localized attribute table, even if only one column group is searched. The search join should return each matching product exactly once, with its highest rank, whatever the language or column group.

The full-text join builder wraps its SELECTs in an outer "Select intIDProductBase, Max(Rank) ... group by" only when UseUnion is true, and UseUnion is currently just tmpColumns.Count > 1. But when the language is not English, an extra alternative full-text SELECT is appended with "UNION" regardless of UseUnion. So with one column group and a non-English language, two SELECTs get UNIONed without the grouping wrapper, and a product matched by both can come back as two rows. The existing comment even admits this. The productbaselangattrs column group probably also produces more than one SELECT, so it needs the same treatment.

I could make the non-English branch skip its UNION when UseUnion is false. That would drop the alternative English search, though, and change results. Instead I'll widen the UseUnion condition: it becomes true when there are several groups, when Language is not English, or when any key in tmpColumns (the part before "$$", compared lowercase) is productbaselangattrs. Then every multi-SELECT case goes through the Max(Rank) grouping. I'll update the comment to match. A test should search with a single column group in a non-English language, and separately on productbaselangattrs. It should check one row per intIDProductBase carrying the highest rank, and that the single-group English case still joins directly without the wrapper.